The Coinbase connector has fallen out of step with the rest of the engine as the exchange integrations are reworked. Price subscribers are handed the internal price object rather than the public DTO that other consumers get. Full order books are built with slow validation turned on, which costs time on every update. The file also carries a stale import and some null-handling noise. The connector should compile cleanly, publish prices in the shared DTO form, and keep its order books lean.

In the price path, `NotifyChanged` receives `swPrice` itself whenever `IsDirty` is set, and then the flag is cleared. Subscribers should get a snapshot, not the live object that the connector keeps changing, so I pass `swPrice.GetDTO()` and leave the dirty-flag logic alone. That way a repeated price is still suppressed. When the full order book is created on a fresh snapshot, `DoublyLinkedListDictionaryOrderBook` currently gets `useSlowValidation: true`. I switch this to `false` and pass it by position, which probably matches the constructor's current parameter list. I need to check that argument order against the constructor. `RefreshFullOrderBook` and the logger stay as they are, so recovery still goes through a refresh.

The `MITEVEX.Engine.Engines` import looks unused here. Other exchange files are also trimming imports and fully qualifying `MITEVEX.Models.EngineModels`, so I drop it, but I will confirm the file still builds without it. In the warning when an instrument lookup fails, `uniqueExchangeSymbol?.ToString()` becomes a plain call. That only holds if the parameter is a non-nullable type and callers never pass null, and I still need to check those callers. For tests, I want to pin down four things: a dirty price reaches subscribers as a DTO with the same values, `IsDirty` is reset afterwards, an unchanged price is not sent again, and a new order book still fills and refreshes from snapshots with validation off.